When the speller sends a selection token that is neither one of its letters nor a number (for example "k"), the program throws while parsing it instead of ignoring it. After such a bad or out-of-range token, further speller selections should still arrive and the trial should carry on normally. This matters because a stray token should not stall or crash a session. A test should prove the speller keeps working after one.

Today the selection handler maps a single letter to its index in "abcdefghilmnopqrstuvz" and otherwise calls int.Parse, which throws on a token like "k". Out-of-range indices are dropped by re-arming a receive on the destination socket. But the speller stays paused after sending its selection, so on the other side nothing resumes. I want non-numeric tokens to become -1 via TryParse so they fall into the same out-of-range path. That path should then send PauseOff, as after a space key, and re-arm the connector-output socket, so the speller's pause-off echo drives the normal re-arm of the destination socket. Re-arming the destination socket directly skips that handshake. The "et" input-mode check and the clearing of TrialStartTimeList change alongside but are separate.

In the test, the loop that reads commands until exp.PauseOff and echoes it to port 9050 now has to run twice in the first trial: once after the space key, and again after an invalid "Selection k" is sent to 9052. So I pull it into a helper and call it in both places. Only trial 0 injects the bad token, and the rest of the flow must still record the "c" selection. The existing assertions on the row count, the "B; C" columns and "001" then pin down that the bad token left no trace and broke nothing.